In a Turkish culture, tapping a game's menu button fails to load that game's menu, because the scene lookup breaks on the letter "i". Separately, a game with no background music, such as Monopoly, crashes after stopping the old music. Both should work: the menu loads, and the game stays silent.

The scene lookup in PelriroNavigation builds a field name from the game and the scene type using culture-sensitive ToUpper. Under tr-TR, "main" becomes "MAİN" with a dotted capital I. That name matches no field, so the lookup fails, and CurrentSceneName is left holding the wrong string. These identifiers are not words in any language, so ToUpperInvariant is the correct fix. It seems more honest than forcing a culture elsewhere or lowercasing the field names. Any other ToUpper or ToLower calls that build lookup keys probably need the same check.

The music path switch throws ArgumentOutOfRangeException for any game outside the four listed, such as Monopoly. It does this after the previous music has been stopped. A game without music is a normal case, not an error, so I plan to return an empty string instead. I still need to confirm that PlayGameBackgroundMusic returns early on an empty path rather than trying to load it. The comment in GameBackgroundMusic's Start also needs updating. Tests should cover two things. First, the Uno menu button should load its menu and play its tap sound under tr-TR, with the culture restored afterwards. Second, Monopoly should step without throwing, and the music should not be playing.